Pressing "Start over" on one map control that shows a refused licence key should re-check only that control. At present it makes every other map control on the form check again and rebuild its page, so a neighbouring map loses its loaded page and feature layers. Each control's own page and layers should stay intact when another control starts over.

Today, "Start over" goes through Reload to MapPageSource.RequestCheck(). That method clears every stored server answer and raises LicenseChecked with no indication of who asked. Each control's handler only checks that the control's handle exists, then runs DocumentCompleted. So one control's retry re-runs the page setup of every live control, and a map that already has its page and marker layers loses them. I want the request to carry the control that asked. RequestCheck will take that map and forget only the answer for its key, and only when that answer is not an acceptance. A server answer is raised with its key as the sender. The handler reacts only when the sender is its own control or equals its key. Keeping the outcome text per key also stops one key's answer from overwriting the text shown for another.

In the test, a second control (a MapPageStandIn) gets the same key, loads its page and adds a marker layer "m". Then the first control is refused and clicks btnStartOver. Its notice must still read "The licence key was refused", and the other control must still report IsMapInitialized and still have its "m" layer.